The post number schema query is being extended with a second input, so the open-project view's call that checks whether a project's schema has active levels no longer builds. That check should keep working and should keep asking about the project's own schema, exactly as it does today.

Right now `HasLevelsAsync` sends `GetPostNrSchema(project.Id)` and returns true when `ActiveLevels.Length > 0`. An empty level array gives false. The query now takes a second argument alongside the project id, probably to narrow the schema to some further context, perhaps related to the master and subproject work. This one-argument call site therefore breaks. The open-project view has no such extra context. It only wants to know whether the plain project schema has any active level, and that result drives which actions are enabled.

I pass `null` for the new argument rather than guessing a value. I still need to check that the handler treats `null` as "no narrowing" and returns the same schema as before. If it does not, `HasLevelsAsync` would quietly change which controls are enabled. Other callers of `GetPostNrSchema` probably need the same review. A test should pin down that a project whose schema has active levels still gives true and that an empty level array gives false when `null` is passed.